The client does not build. Code across the project compares `localized` settings and table types against enum members that do not exist or disagree from file to file: `eLocal.ENG`, `eLocal.english`, `eLocal.ENGLISH`, `eUseCashItem.CASHITEM_MSG`, `AvatarTableScript.Type.GROW_TABLE`, and similar. The locale, feature-toggle and table references should all use one consistent set of names, so the game compiles and each locale check keeps its meaning.

In GameFrame, three references no longer resolve. The PC event handler picks `iEventID` 2 when `localized.local == eLocal.ENG`. The shop-buy success path checks `localized.cashitem == eUseCashItem.CASHITEM_MSG` before sending the extra slot event. The level-up code puts `AvatarTableScript.Type.GROW_TABLE` into the avatar table event. The locale enums are now defined in a single place. English is `eLocal.US` (index 0, which is also used to index `localized.attachStr`). Most on/off toggles, `eUseCashItem` among them, use `eNone` and `eUse`. So the fix here is to point each check at the names that now exist: `eLocal.US` and `eUseCashItem.eUse`. I will not add alias members for the old spellings, because callers already disagreed (ENG, english, ENGLISH), and aliases would keep that disagreement alive.

The grow table member should probably become `AvatarTableScript.Type.Grow`, but that type is not in the enum file, so I still need to check what `AvatarTableScript.Type` really declares. Behaviour should not change: English still gets event 2 and every other locale gets 1, and the cash-item branch still runs only when the toggle is on. The checks worth pinning down are that the project compiles and that a US-locale client sends `iEventID` 2.